In the spatial calculators, some local variables have cryptic one-letter or abbreviated names. In the effective-height calculation, the grid resolution is held in a variable called `c`. Obstacle bounds in the path-width code use names like `omnx` and `omxx`, and a raster there is called `path`. Readers keep having to work out what these hold, and a raster named `path` is easy to confuse with an actual route. The wanted outcome is descriptive names throughout, with no change in behaviour, results, evidence or diagnostic text, so the code is easier to review and maintain.

In the effective-height calculator, the value of `spec.EffectiveResolution` is read into a local `c` before the try block. A null spec first falls back to `new GridSpec()`. From there `c` goes into the result's `Resolution` and into `SpaceRaster.Build(space, c, null, spec.MaxCells)`. It also fills the first slot of the Korean diagnostic format string, and both catch blocks copy it onto their Missing results, the resource-limit one and the general-error one. Nothing about `c` says "resolution", and that matters most in the catch handlers, which sit far from where it is assigned. I'm renaming it to `resolution`. I keep the read outside the try so both failure paths can still report it, as the existing comment says.

The same kind of cleanup belongs in the sibling path-width code. The `Bounds` out-parameters `omnx`, `omny`, `omxx`, `omxy` become `obMinX`, `obMinY`, `obMaxX`, `obMaxY`. That makes the box-rejection test readable, because each obstacle max is compared with the region min and each obstacle min with the region max. I have to rewrite that condition with exactly the same pairings and comparison directions, because swapping any of them would silently change which obstacles get skipped. The raster variable `path` becomes `raster`. That covers the `WalkableCount`/`InRegionCount` checks, the `path_missing_may_be_resolution` evidence expression, `CellCount`, `Walkable`, `ColOf`/`RowOf` and `CenterX`/`CenterY`. Other files are probably touched in the same way, and I still need to look over them.

Every rename is local, so there is no public surface and no serialized key to change. Evidence keys and diagnostic strings stay exactly as they are. The main risk is missing an occurrence, but the compiler would catch that. The other risk is shadowing, for example a new `raster` or `resolution` name clashing with a field or parameter of the same name, which I need to check. Existing tests should pass unchanged. It is still worth having a test that pins `Resolution` on both the success result and the resource-limit Missing result, and another that checks an obstacle lying just outside the boundary box leaves no relevance evidence.